The showroom control and its host expose many members whose names say nothing about what they do: host calls for adding a folder board, checking whether a board is a folder or an album, fetching its path or album, stopping loading and resetting the camera, plus the tour timer handler, the cleanup helper, the sender-board lookup and several fields. Reading or reviewing this code means tracing every call to learn its purpose. These members should have descriptive names so the code can be followed directly. The behaviour of the showroom must stay exactly as it is.

Today the control works, but much of it cannot be read. ReleaseController stops idleCommand and then calls Host.KEXdS7bjZ, which only forwards to AbortLoading. AddFolders and AddNodesRecursively add each folder through Host.LB1q4P8xN, which forwards to AddFolder. OnShowBoardProperties gets its board from x0ands3lq(sender), a wrapper over GetShowroomParent. It then branches on ccmtq2PB9 and RMYyQobEp, which wrap IsFolderBoard and IsAlbumBoard, and pulls the path or album through STDIv4owM and iWl4LW6oP. The tour timer's Tick is wired to qtm10pbT5A, which just calls OnTourTick. TruncateName passes the field Etfs9hP79B, which defaults to true, as the ellipsis flag. InitializeFormats fills a StringFormat field called iIvshO7JiK, and OnComponentDisposing calls UsW1lwhKE0, which only calls ReleaseController.

None of this is a logic fault. The problem is that the names are unclear, so every read needs a detour through the wrapper. I want names that state intent: StopLoading, AddFolderBoard, IsFolder, GetFolderPath, IsAlbum, GetAlbum and ResetCamera on the host. On the control I want GetSenderBoard, OnTourTimerTick, CleanUp, appendEllipsis and centeredTextFormat, and rGGsIRuciS becomes texturesLoadProgress.

The code offers an obvious alternative. Every one of these wrappers is a one-line forward, so I could delete them and call AbortLoading, IsFolderBoard, GetBoardAlbum and the rest directly. I'm choosing not to. The host wrappers are public, and I haven't checked whether the methods they forward to are reachable from the control or from other callers. Inlining would also change the shape of the host's surface rather than just its spelling. Renaming keeps every call path and every behaviour identical, so the change is purely one of names and is easy to review.

There are a few traps with the names themselves. x0ands3lq is declared twice: once as the board-lookup method and once, in another part of the class, as a CheckBox property over boardsCountCheckBox. Both need distinct new names, GetSenderBoard and checkBoardsCountCheckBox, or the partial class will collide or resolve wrongly. Each new name must not already exist on its type. IsFolder sits next to IsFolderBoard, and CleanUp is a generic name, so I still need to confirm that nothing else in the partial class or the host uses these. The centeredFormat property must keep returning the renamed field. The comment in OnTourTick that names rGGsIRuciS should follow the rename so it doesn't point at a name that no longer exists.

The change reaches beyond this file. The host class carries the public wrappers, and the partial declarations hold the fields and helpers. The tour tick code uses the load-progress property. The options panel has the checkbox, radio and colour-panel accessors, and the toolbar code holds the upload button field, which becomes uploadButton. Callers elsewhere in the project that use the old host names still need a look, since any missed one is a build error rather than a silent difference.

A build with no unresolved names is the main check. Beyond that, tests should pin down the behaviour so nothing shifts. Starting a tour with no boards returns before the timer starts, so IsTouring stays false. The properties action opens file properties for a folder board and the album dialog for an album board. TruncateName still appends an ellipsis by default. ReleaseController still stops idleCommand and aborts loading. Disposal only calls cleanup when the control is not already disposing. Adding folders with and without subfolders should still add each node's own path, and with subfolders every descendant's path.